In the checkbox grid column's focus outline, the dashed rectangle is drawn with a pen named `black`, but its color comes from the grid's SelectionBackColor, so it is rarely black. The name misleads readers. The pen should get a name that says what it is for, with drawing behavior unchanged.

When the checkbox is visible and the painted row matches the stored `_rowNum`, the paint code shrinks the bounds by one pixel on each side. It then creates a pen from `DataGridTableStyle.DataGrid.SelectionBackColor`, sets its dash style to Dash, draws the rectangle, and restores the bounds. The pen variable is called `black`, which describes a color it does not have and hides its job of drawing the focus or selection outline. Someone reading it might think the outline is hard-coded black, or might "fix" the color to match the name.

I'm only renaming the local to `outlinePen`. The using block, dash style, inflate and deflate, and color source all stay as they are, so nothing visual changes. A comment would also explain it, but a comment can drift from the code while a correct name can't. The other column classes are getting the same treatment of unclear local names like `ge`, `gce`, `jsm` and `v`, so this fits that cleanup. No test is needed beyond confirming that it builds and the outline still paints the same.